The bloom and blur passes use a hand-written additive blend state that does the same job as the framework's stock additive blending. Having a private copy makes the post-processing code longer and suggests the blending is special when it is not. I want the passes to use the standard additive blend, with the composited scene and bloom looking the same on screen as they do now.

Right now the class defines a static `add` BlendState with One/One for both colour and alpha, and uses it in three places: the final composite pass that draws `sceneRenderTarget` at `Settings.BaseIntensity`, the bloom pass that draws `bright` scaled by `bloomScale`, and the blur pass that sums shifted copies of `source` weighted by `weights[i + blurRadius] / total`. The stock `BlendState.Additive` differs in one way: it multiplies the source by source alpha instead of by one. So I can swap it in at all three `sb.Begin` calls and drop the field, as long as the source alpha is effectively one. The other custom blend state above, which keeps destination alpha, is doing something non-standard, so it stays.

In the blur loop the tint comes from `new Color(new Vector3(...))`, which is fully opaque, and the targets are cleared to `Color.Black`, which is opaque too. So the sampled alpha should stay at one and the result should not change. I still need to check that `drawScaled` builds an opaque tint from its intensity argument. If it scales alpha along with RGB, the stock state would dim the scene and bloom twice, and I would have to keep a One/One state for that path. The test I would run is to compare screenshots from before and after at a few `BaseIntensity` and `bloomScale` values and confirm the brightness and bloom spread match.